Deleting a script line that has nested child lines leaves the file's script list in a broken state. The parent gets removed repeatedly, once for each child, while the children stay in ScriptLines as orphans. The current index also drifts. Deleting a line should remove it and everything nested under it exactly once, so the list matches the tree.

Right now DeleteScript removes only the item it is given. It decrements CurScriptIdx (never below 0), drops the item from ScriptLines and from its tree parent, and never touches item.Items. The two callers that clear a parent's children loop over the child items and detach each one. But they call DeleteScript(item) on the parent instead of the child. A comment even notes this. The result is that the parent is removed once per child, the children stay in ScriptLines, and CurScriptIdx goes down by the number of children rather than the number of lines actually removed.

I'll fix both call sites to pass childItem. I'll also make DeleteScript recurse first into a snapshot copy of item.Items, so grandchildren are removed no matter which caller starts the delete. Then the index drops once per line, still clamped at 0. A test should delete a parent that has nested children and grandchildren. It should then check that none of them remain in ScriptLines and that CurScriptIdx went back by the right count without going negative.